Exports now run as server command-line verbs, and the exporter needs to record audit events inside its raw database transaction, so that an event is kept only if the transaction commits. The container has no service for this, so it cannot be resolved and the export cannot be built.

The core module registers EventStore as IEventStore, along with DomainEventPublisher and the other per-scope services. The migrator's export verb asks the service provider for IRawEventStore and passes it to ExportController. Without a registration, GetRequiredService throws before the export starts. The existing IEventStore does not fit here, because the export works through IRawRelationalStore and an IRawWriteQueryExecutor. What it needs is a writer that inserts the Event row on the transaction it is given, so the audit record lives or dies with that transaction. RawEventStore does this using IIdAllocator and IClock, which the container probably already provides.

I register it right after EventStore with the same InstancePerLifetimeScope lifetime, to keep it consistent with its neighbours. One point to note is that it blocks on id allocation with GetAwaiter().GetResult(), because Store is synchronous. A test should resolve IRawEventStore from a container built with this module. It should also check that a stored event disappears when the transaction rolls back and persists when it commits.